The game-scanning loop in MonoEmu builds each game tile as a gamePanel but holds it in a plain Panel variable. Every use then casts it back to gamePanel. This appears on nearly every line that sets the tile's file name, directory, event handlers, linked emulator, tag, image, label, emulator icon and PS3 location. The clutter makes the loop hard to read and easy to get wrong when someone edits it. I want the tile held under its real type so the loop reads cleanly. Behaviour must not change: tiles are built, wired up and linked exactly as before.

Inside the loop over found game files, the code creates a new gamePanel and stores it in a variable declared as Panel, curGameIcon. Every later access goes through a cast, ((gamePanel)curGameIcon). That covers typeOfGame, gameFileName, gameNameExtensionless, gameFileDirectory, the MouseClick, DoubleClick, MouseEnter and MouseLeave handlers, and the isGamePathLinked check on gameFileDirectory. It also covers the Tag and linkedEmulator assignments in the linked and unlinked branches, the gameImage, displayText and emulatorIcon fields, and the PS3-only ps3Loc and displayText.Text. Nothing in these lines needs the tile as a Panel rather than a gamePanel. The declared type is just wider than the object it holds, and the casts make up the difference.

The simplest fix is to declare curGameIcon as gamePanel and drop every cast. I prefer this to keeping the Panel declaration and introducing a second, typed alias. An alias would leave two names for one object and invite mixed use. I also prefer it to an `as` cast with a null check, because the object comes from `new gamePanel()` a line earlier and cannot be anything else. Since gamePanel derives from Panel, any later code that passes curGameIcon where a Panel or Control is expected still compiles. That includes probably adding it to a parent's Controls collection or laying it out. The implicit upcast covers it. Tag, MouseClick, DoubleClick, MouseEnter and MouseLeave are inherited members, so they resolve the same way on the narrower type.

Everything past the declaration can stay exactly as it is. The handlers remain gameClick, bootGame and hoverGame. In the unlinked branch the emulator icon still gets needsLink.png and the tile's Tag is still set to the empty string. In the linked branch, linkedEmulator and Tag still both receive emulatorExec. The typeOfGame == 3 block still sets ps3Loc and the PS3 display name through getPS3GameName. While I'm here, I'll drop the trailing comment on the gameImage assignment. It describes casting to a gamePanel, which no longer happens.

This touches only this loop, and nothing outside it needs to change. The handlers probably cast their sender back to gamePanel themselves. That is unaffected, because the runtime object is identical. I should still check the rest of the loop for any place that relied on the Panel static type, for example an overload that picks differently for Panel versus gamePanel. That seems unlikely, but a compile will surface it. I should also check that no later line reassigns curGameIcon to a plain Panel, since that would stop compiling.

Since this is a pure refactor, a test only needs to confirm behaviour is unchanged. Scanning a folder with a normal game should produce a tile with the expected file name, extensionless name and parent directory. An unlinked directory should give an empty Tag and the needs-link icon. A linked one should give linkedEmulator and Tag equal to the emulator executable. A PS3 game should carry ps3Loc and the name from getPS3GameName. Clicking, double-clicking and hovering should still reach the same handlers.